In the admin link-editing code, the local variable that holds the password for an existing link has the cryptic name `pwdd`. It makes the update path harder to read and maintain. Give it a clear, descriptive name without changing behavior.

When `ViewState["id"]` is not "0", the handler edits an existing link. It declares `pwdd`, fills it from `ViewState["pwd"]` when `txtPwd.Text` is empty, otherwise from `txtPwd.Text`, and passes it as the third argument to `Link_Info.Update`. The logic is fine. The name is the only problem: the doubled "d" reads like a typo and hides that this is the password to store, whether kept or newly entered.

I'll rename it to `password` at its declaration, at both assignments and at the `Update` call. That stays inside one block of one method, so nothing else in the project changes. I'm not reshaping the if/else into a conditional expression, because this is only about the name. The empty-field fallback, the `Convert.ToString` call and the argument order all stay the same. Once it builds, editing a link with the password field blank should still keep the stored password, and entering a value should still replace it.